Finishing a level with a better star count raises the overall "Star" total by only one, whatever the improvement. Going from a best of 1 to 3 stars should add 2. The total should track the real stars gained, so earned stars are not lost from it.

Today FinishLevel checks whether m_level_star is below m_take_star and below 3. If so, it stores the new best under m_key_playerpref and writes "Star" as m_common_star incremented by one. So any improvement counts as exactly one star. The gain from 0 to 2, or from 1 to 3, is undercounted. The fix is to add the difference, m_take_star minus m_level_star, to m_common_star. That has to happen before m_level_star is overwritten, because the old best is needed to compute the gain. After that I save the updated total. The guard stays the same: the difference is always positive when the branch runs, and a run that does not beat the best adds nothing. I also update the comment to describe the gain instead of the old "one per improvement" rule.

The tests need adjusting. In the rule test, a stored best of 1 with one star hit must leave both the best and the total of 5 unchanged. A later three-star run must then lift the total by 2, from 5 to 7. The job test, a first run from 0 to 2 stars, should now expect a total of 2.